The progress and details event-argument classes in the shortcut-generation wizard carry constructors and read-only properties (percent, state, details), but nothing appears to raise these events. That unused state adds noise and suggests reporting that never happens. Trim it to what is actually needed.

Today ProgressEventArgs holds a percent and a state string, and DetailsEventArgs holds a details string. Each sets them through a constructor and exposes them through get-only properties. As far as I can tell, the classes exist only as the argument types of two delegates declared elsewhere, and no code creates an instance or reads Percent, State or Details. That makes the fields, constructors and properties dead weight that implies a progress feature this code does not have.

I am keeping both classes as empty EventArgs subclasses rather than deleting them, because the delegate signatures still refer to them. Changing those signatures would touch another file for no gain. I will add a short summary comment saying where the types are used and that nothing raises them. This also leaves a clear place to add real data back later.

Before making the change, I will search the solution for any construction with the old arguments or any reader of the removed properties. If there are none, the project should still build with no other edits. There is no behaviour to test, so a clean compile is the check that matters.